In the validation-rules grid, a rule that has been voided turns red, but if it is later un-voided it stays red until the grid is rebuilt, which misleads users about its status. Also, every other row is painted maroon, so the red "voided" text is hard to see and the grid looks wrong. Non-voided rows should show normal colours at once, and alternating rows should use the standard window background.

The row-formatting handler checks ANULADA through Utilidades.ObjAEntero and sets the row's DefaultCellStyle.ForeColor to red only when the value converts to exactly 1. It never sets the colour back, so once a row has been red it stays red after ANULADA changes. The existing comment admits this. The fix is to add an else branch that resets ForeColor to Color.Empty. I prefer Empty over an explicit black because Empty makes the row fall back to the inherited grid and column styles. Any other value of ANULADA, such as 0, null or something that does not convert to 1, also ends up uncoloured. I also rewrite the comment to match the new behaviour.

Separately, the designer setup gives AlternatingRowsDefaultCellStyle a BackColor of Maroon. Red text on maroon is nearly unreadable. I change it to SystemColors.Window so alternating rows look like normal rows and follow the theme. A test should check that setting ANULADA from 1 to 0 on a bound row brings back the default foreground, and that a row with ANULADA of 1 is still red on both even and odd rows.